On the About dialog, the project URL link is held in a fixed-size box with its text centred inside it. As a result, clicks anywhere on the empty strip around the address act as link clicks. Only the visible URL text should be clickable, and it should still appear centred in the panel.

The LinkLabel llUrl is placed at (4, 90) with a fixed size of 296×16 and TextAlign set to MiddleCenter. The URL text is filled in at runtime from jcFactory.ApplicationData["URL"]. Because the control is wider than its text, its clickable area reaches well past the visible characters, so a click on the blank space beside the link still raises llUrl_LinkClicked. I'll set AutoSize to true and drop the fixed Size and TextAlign so the control shrinks to fit its text.

Auto-sizing loses the centring, so after assigning the text in the constructor I'll set llUrl.Left to (panel1.Width − llUrl.PreferredWidth) / 2. This assumes llUrl sits in panel1, which I should confirm. I use PreferredWidth because it reflects the new text at once, even before layout has run. If a long URL is wider than the panel, Left goes negative and the text gets clipped. That case is probably acceptable, but it is worth checking.